When a phone shares its clipboard, the payload's clipboardData can be base64 text, a base64 image, or a plain absolute file path such as /storage/emulated/0/DCIM/a.jpg. Today the app assumes base64 text. A path makes the decode throw, so the copy never reaches the user and no reply goes back to the phone. More generally, anything our handlers throw escapes into the Freelink SDK's callback. Status events also reach windows from the SDK's thread. Text should still be decoded, while paths and images are passed on unchanged. Callback failures should be logged, and status events should arrive on the UI thread.

Right now the handlers for EventDeviceRefreshed, EventDeviceStatusRefreshed and EventRecvUserData call OnDeviceRefreshed, OnDeviceStatus and OnUserData directly from the SDK's callback. Whatever they throw goes back into the SDK, and we cannot tell how it handles that. In the CopyPastShare request branch, OnUserData runs Convert.FromBase64String on clipboardData. A path like /storage/emulated/0/DCIM/a.jpg contains a '.', which is not a base64 character, so the call throws. The ReceiveCopyPasteEvent is never sent, and because the reply is built after the Send, the phone never gets its CopyPastShartResponsePayload either. OnDeviceStatus hands the parsed info to DispatchStatus on whatever thread the SDK uses, but the receivers of those events are windows.

I want a small static wrapper that runs a callback's work in a try/catch and logs the message and stack trace through LogHelper.Error. I use it at each of the three subscriptions. I prefer this over a try/catch inside each handler because OnUserData and OnDeviceStatus are public and called directly by tests. Those calls should still see exceptions, and only the SDK boundary should swallow them. For status messages I post DispatchStatus to Application.Current's Dispatcher with BeginInvoke and wrap that too, since an exception there would otherwise surface on the UI thread. BeginInvoke rather than Invoke keeps the SDK thread from waiting on the UI. I use Application.Current with a null check, so with no WPF application nothing is dispatched. The existing EachStatusMessageSendsItsEvent test probably depends on that path, so I still need to look at how it runs with a dispatcher.

For the clipboard I want a helper that tries the base64 decode without throwing. It uses Convert.TryFromBase64String into a buffer the length of the input, which is always enough, and then decodes the bytes with a strict UTF8Encoding that throws on invalid sequences. If both steps succeed, the payload was text and I return the decoded string. If the input is not base64, as with a path, or decodes to bytes that are not valid UTF-8, as an image almost always will, I return the original string unchanged. Sniffing for a leading '/' or an image header would be a second guess alongside the decode; letting the decode itself decide covers both cases with one rule. An empty payload still gives an empty string, as before.

The other files in this change handle receivers and the settings cache separately. The only thing that must stay consistent here is that the reply is still sent with the request's taskId no matter what form the content takes.

A test should feed OnUserData a CopyPastShare request whose clipboardData is a plain path. It should assert that ReceiveCopyPasteEvent carries exactly that path and that a single reply goes out with taskId T9. The existing text case should keep decoding as before.